While AR tracking is stopped or paused, the ghost placeholder can still appear. It stays hidden only as long as some caller keeps forcing it hidden, and the hub rewrites that flag every frame. The ghost should stay hidden whenever tracking isn't running, so the AR view stays consistent.

Right now Apply makes the ghost visible whenever forceHide is false and the ghost exists. The file's own comment says Hub rewrites forceHide every frame and that Kudan tracking calls ForceHide. So when tracking is paused or stopped, the hide request can be overwritten on the next frame, and the ghost comes back while the hologram and arrow stay off. Rather than chase every caller that sets forceHide, I'll have Apply read the tracking state directly. The ghost becomes visible only when KudanObjects.isTracking is true and KudanObjects.isPaused is false. Visibility then derives from state and doesn't depend on a flag that gets rewritten.

HideWhenGhost objects follow ghostIsVisible, so they become visible while tracking is off. That looks intended, but it still needs a check. Whatever calls Apply has to run when the tracking state changes, or the ghost can lag behind. Tests should pause, resume, stop and restart tracking and confirm that GhostManager.ghostIsVisible tracks each change, even after Hub rewrites forceHide.